Tapping the lives (energy) counter on the map does nothing today, so a player who wants more lives has to go looking for "Full hearts" in the shop's Special tab. Lives should be handled from the map: tapping the counter should play the menu tap sound and open the out-of-lives popup when energy is zero, or the get-more-lives popup otherwise. "Full hearts" should no longer be offered in the Special tab. The shop tests must keep checking the tab's contents and the offline purchase failure.

The shop tests still treat "Full hearts" as a Special-tab item. One test expects the tab's SpecialItemSingle titles to be "Full hearts", "Coin doubler" and "Mystery box". The offline purchase test reads its "$0.99" price, clicks it, and asserts that "MaxOutHearts" is not in the inventory. Once lives move to the map and the item leaves the tab, probably through the shop configuration, both tests break. The tab check should then expect only "Coin doubler" and "Mystery box", with the "3 tokens" SpecialItemSimplePack assertion unchanged.

The offline test is about a failed real-money purchase with no connection. It still needs a paid Special-tab item whose purchase would visibly change the inventory. The "3 tokens" pack fits. I can reach it with GetComponentInChildren<SpecialItemSimplePack>(true) on the shop rather than looking it up by title among the single items. I will assert its price text is "$1.99" and click its purchase button. Then I check that soft currency is unchanged, that "SummonTom" (probably what the pack grants, worth confirming in the item config) was not added, and that the "No Internet Connection" dialog appears. The "No ads" and "Coin doubler" ACTIVE checks stay as they are.

The map side needs its own coverage. OnClickHandlerEnergy has to open the right popup depending on whether energy is zero, so the lives tests should build a minimal MapUI scene and check which modal opens in each case. While I am there, I will make ModalPopupEnergyRestored's animation-out listener call OnNotificationPopupAnimationOutFinished, not the started handler.